Set_Appserver takes two parameters named valueA and valueB. These names say nothing about what a caller must pass. The only explanation is a comment in the discovery wrapper, so COM consumers and maintainers have to go looking for it. The parameters should say by their names that they are the server host and the service name.

Right now Set_Appserver(valueA, valueB) stores the two values in g_valueA and g_valueB. InicializaServer replays them when it reconnects. They are also passed straight to KactusDiscovery.ServiceWrapper, which builds the endpoint "net.tcp://" + valueA + "/" + valueB. Only the comment above ServiceWrapper says that valueA is the host, with a port when it is not the default, and that valueB is the service name. I want that meaning carried in the names at every step: the COM-visible IKEdParEv interface, the implementing class and its backing fields, and the ServiceWrapper constructor.

This is a rename only. Argument order, the URL format and the flow through InicializaServer stay the same. The ServiceWrapper comment shrinks to the one fact a name cannot hold, that the port is optional on the host. COM callers bind by position and dispatch ID, so they probably aren't affected. Named-argument callers in .NET would break, so I still need to search the project for those. A test should pin that the endpoint built from (server, service) stays net.tcp://server/service.